When a save file is corrupted so that it is no longer valid XML, or it lacks the ROOT/SAVE_DATA element, loading crashes instead of being rejected. Such files should fail validation the same way a tampered value does, so the game reports "Save Data Validation Failed!" and quits cleanly.

Today `USaveLoadMgr.Load` calls `doc.Load(strPath)` without guarding it, so malformed XML throws an `XmlException` out of the loader. If the document parses but has no ROOT/SAVE_DATA, `SelectSingleNode` returns null and that null goes straight into `GetAttLong`, which probably fails as well. In both cases the result never reaches the false-return path that the hash check and device check already use. I will catch `XmlException` around the load and also check `nodeSaveData` for null, returning false in each case. The caller's existing handling of a false result then produces the same validation error and quit. Catching only `XmlException`, instead of every exception, keeps other I/O problems visible. I also need to update the doc comment to list these new false cases.

For the test, I am changing the existing theory from an attribute name to a before/after text replacement. That lets one method cover the hash-mismatch cases (DB3, DB101) and also the new cases. Turning `</ROOT>` into `<x/ROOT>` breaks parsing. Renaming `SAVE_DATA` to `SAVE_DATX` leaves valid XML that is missing the node. The test first asserts that the "before" text is present, so a replacement that matches nothing cannot pass silently. All four cases should end with the "Save Data Validation Failed!" error line.